The check for whether all song puzzles are finished counts entries in SongPuzzleState equal to a bare literal 2. That magic number hides what "finished" means and can silently drift from the puzzle view model's notion of completion. The count should use the named completion state.

Right now the completion check filters SongPuzzleState for entries equal to 2 and compares that count against the array length minus two. The comment above already explains that 2 marks a finished puzzle, which shows the literal needs explaining. SongPuzzleViewModel has a SongPuzzleProgress enum with a Complete member, so I compare each state against that member cast to int. This assumes Complete's underlying value is 2, and I need to confirm that before relying on it. I also rename the lambda parameter from i to state so it reads as what it is.

The rest stays as it is: the target is still Length - 2, and the check still returns numCompleted >= numSongPuzzles, so the note about two or fewer entries always passing still holds. A small test should pin down both the true and false outcomes. With ten entries, eight set to Complete should return true and seven should return false.